The firmware transfer progress handler in PerformFirmwareUpgradePopup takes parameters called arg1 and arg2. Those names say nothing about what they hold, and even the doc comment has to talk about "arg1". Anyone maintaining the progress text has to work out from the format calls which argument is the percentage and which is the remaining time. The parameters should have descriptive names. Behavior must not change.

LockUpgradeFirmwareRequest_FirmwareTransferProgressChanged receives an int and a TimeSpan. It acts only while CurrentFirmwareUpgradeState is UpgradingLock. If the TimeSpan is 60 seconds or more, it formats TextFirmwareUpgradeTransferingTimeLeftMin with the truncated whole minutes. Otherwise it formats TextFirmwareUpgradeTransferingTimeLeftSec with the truncated seconds. In both cases the int is the second format argument. From that usage, the TimeSpan is the time left and the int is the percent complete. The names arg1 and arg2 hide this, which is probably why the doc comment spells out where arg1 goes. I'll rename them to percentComplete and timeLeft and update the comment so it refers to percentComplete.

This is a pure rename. The >= 60 threshold, the (int) truncation of TotalMinutes and TotalSeconds, the choice of template, and the state guard all stay exactly as they are. Parameter names don't affect how the handler is bound to the event, so subscriptions keep working unchanged. If anything calls the handler with named arguments, though, it would break, so I'll search for that. No new test is needed. Any existing checks on the progress text, such as 90 s showing 1 minute and 59 s using the seconds template, should still pass unchanged.